The during-drink calculator view model no longer builds against the rest of the core project. It refers to message actions, alcohol types and language keys by names the shared enums do not use. It also reaches the settings through an instance member, while everything else, including the new console host, reads SettingsService statically. The screen should follow the same names and settings access as the other view models, so the project compiles and the host can run it. Behaviour should not change otherwise: counts, ad timing, saving and clearing, and the empty-results toast all work as before.

This view model subscribes to CalculateMessage and recounts the drinks on several paths. In the subscriber, when restoring saved data, and in the refresh paths it fills BeerCount, WineCount and StrongCount by counting SelectedAlcohols per AlcoholType. It also gates interstitial ads on an appearance count and a two-minute gap. It saves Results and SelectedAlcohols as JSON into settings and clears them with empty strings in ClearData. It picks the body-water formula by sex and shows a toast when Results is empty. Every one of these paths uses names that the shared model no longer has: MessageAction.Create, AlcoholType.Spirit, LanguageKey.NoDataCalculated, and this.SettingsService.

The sibling view models show the names actually in use. The drink-selection screen switches on MessageAction.Sub, EditAmount and AddAlcohol, and its increment case is probably Add. The custom-alcohol screen seeds its filter with AlcoholType.StrongAlcohol. The empty-selection toast uses LanguageKey.AddAtLeastOneAlcohol. The console host's startup reads SettingsService.DefaultLanguage directly on the type, and the amount popup reads SettingsService.AlcoholUnit the same way. So the cause is that this file has drifted from the shared names. Its logic is not wrong.

I map each stale name to its counterpart. The subscriber's check becomes MessageAction.Add. Each of the four StrongCount assignments counts AlcoholType.StrongAlcohol. The empty-results toast uses AddAtLeastOneAlcohol, which is the key the other screen already shows for "nothing to calculate". Every this.SettingsService becomes a static SettingsService access: the ad-count and last-interstitial checks, the two JSON writes, the Sex check in the body-water formula, and the two empty-string writes in ClearData. Another option would be to keep an instance property that forwards to the static settings. I decide against it. It would be a second path to the same state that only this class has, and the host never registers a settings service to inject. Matching the static use everywhere else keeps one source of truth.

The risky part is meaning, not syntax. I must be sure Add is really the action the sender of CalculateMessage posts for the first calculation. If the sender posts something else, the subscriber would silently do nothing and IsCalculated would stay false. Before settling on Add I still need to check the publishers. Persisted SelectedAlcohols also matter. Newtonsoft writes enums as numbers unless told otherwise, so renaming Spirit to StrongAlcohol probably leaves saved data readable. I should still confirm there is no string enum converter, because saved JSON carrying "Spirit" would then fail to deserialize. The Sex check keeps its shape: anything other than Male uses the formula without age.

The string table needs a look. AddAtLeastOneAlcohol must have a translation in every language file, or the toast shows a raw key. Any other file still using the old enum names or this.SettingsService has to move at the same time, because the build fails as a whole. The other view models are already being brought over the same way.

A test should publish a CalculateMessage with Add and check that BeerCount, WineCount and StrongCount match the per-type counts, with strong drinks counted under StrongAlcohol. It should check that ClearData leaves SettingsService.Results and SettingsService.SelectedAlcohols as empty strings. It should run the empty-results path and check the AddAtLeastOneAlcohol toast. It should compare the body-water result for Male and non-Male settings.